Opening a web page fails on Linux desktops. The default handler and the Internet Explorer path both fail there, so the user gets only a "failed to open webpage" message. Pages such as the update download page should open in the desktop's browser.

Today the web-page opener in Utilities first tries Process.Start(url). If that throws, it tries Internet Explorer at its fixed Program Files path. If that also throws, it logs and shows a message box with the first exception. On a Linux desktop neither attempt can work. The updater's download offer is also moving from its own Process.Start to this shared routine, so the gap matters more. I'll add a third attempt that calls xdg-open with the url, nested inside the Internet Explorer catch. The existing order stays as it is, and the log entry and MsgBox move into the innermost catch. They keep reporting the original exception, because that one is the most meaningful on Windows.

A test should point BROWSER at a small script that records its argument. It should then check that a url with a query string (the ampersands matter) arrives intact. The call should run on a background thread, so that a modal failure message fails the test instead of hanging it.